When a Hall board tab has its own sub-menu open, pressing Escape should close only that sub-menu. Today the same press also closes the whole board, so players lose their place. Escape should close the sub-menu first, and a second Escape should close the board.

At the start of `Update`, HallBoard copies `s_escapeHeld` into `handed` and then clears it. Later in the same `Update`, on `GetKeyDown(Escape)`, it calls `Close()` unless a text field has focus or `s_yield` or `handed` is set. Tabs call `HoldEscape` from their `OnGUI`, and that runs after `Update` in the same frame. So a hold for the current Escape press comes too late, and it only affects the next frame. The existing test hides this: it sets the hold, runs a frame, and only then taps Escape. No real tab behaves that way.

My plan is to delay the close by one `Update`. When `Update` sees Escape with no text focus and no yield, it only marks the close as pending. The next `Update` closes the board if that mark is set and no hold has arrived. In between, the tabs' `OnGUI` sees the same key and can call `HoldEscape`. `Close()` must clear the pending flag, and the pending close should run only after the existing checks for death, leaving and the pause menu. The test should make the tab clear its sub-menu and hold Escape inside its `OnGUI` on the same key press. It should then assert that the sub-menu is gone and the board is still open, and that a second Escape closes the board. I still need to check that `Tap` drives at least two `Update`s.